When a scene node carries more than one mesh, the FBX export keeps only the last one, because each mesh attached to the node overwrites the previous one. Every mesh on a node should appear in the exported file, in its correct place.

For each node, the loop goes through `MeshIndices` and calls `DefineNodeAsMesh` on the same `FbxNode` every time. The existing comment says so plainly: each `SetNodeAttribute` call replaces the one before it. A node with several meshes therefore exports only its final mesh. An `FbxNode` holds one node attribute here, so the fix is to give each extra mesh its own node. The first mesh stays on the node itself. That way single-mesh nodes export exactly as they do now. Each later mesh goes on a new child node, created through the parent's `GetFbxManager()`, named after the parent plus a counter, and attached with `AddChild`.

A fresh node probably has an identity local transform, so the child should sit exactly where the parent is. It would be worth confirming that default. One edge case is names: a generated "_2"-style name could collide with a real sibling's name. A test should export a node with two or three meshes and check three things. All of the meshes must be present. The extra ones must be children with identity transforms. Single-mesh nodes must come out unchanged.